The schedule grid's row-labelling loops run one step too far. They ask for a label on a row index equal to RowCount, which does not exist. Every valid row should still get its hour label, and no out-of-range row should be addressed, both on first load and when the row count is reset from the decision time.

Both loops over sprRPRIOR.ActiveSheet rows start at 1 and continue while the index is <= RowCount. Rows are zero-based, so the last valid index is RowCount - 1, and the final call to SetRowLabel targets a row that is not on the sheet. The comment above the first loop even says the last call passes RowCount, one past the final row. In the second place RowCount is set to MaxDecisionTime + 1. With a largest decision time of 24 that gives 25 rows, indices 0 to 24, and the loop currently tries row 25. I change both bounds to < RowCount. Row 0 keeps whatever label it had, and rows 1 to RowCount - 1 get their own number as before. I also reword the comment so it says the last call is on the final row index.

I keep the starting index of 1 and the label value i.ToString(), so the visible labels stay the same. Only the extra out-of-range call goes away. I should check whether the grid quietly ignores or throws on that call, because that tells me whether this was only a hidden bug. A test should set RowCount to MaxDecisionTime + 1. It should check that row 24 is labelled "24" and that no call reaches row 25. It should also cover a RowCount of 1, where the loop must not run at all.